Ability data assets still reference the old `SolroRel.CharacterData` namespaces. They also still use an `EmptySpot` sentinel for "no casting requirement". The character data now lives under `CharacterData` and uses `ActionDiceFace.None`, so this file needs to follow for the project to compile. Abilities without a requirement must still cast on any face and show an attack-type icon.

Right now this ability class imports `SolroRel.CharacterData` and `SolroRel.CharacterData.Ability`, and it treats `ActionDiceFace.EmptySpot` as "no requirement". That sentinel appears in two places. The icon fallback uses it to choose between the dice-face sprite and the first component's attack-type icon. `IsCastable` uses it to let an ability cast on any face. The character data types are moving to a top-level `CharacterData` namespace. Other code, such as the unit action check that used `DiceRoll.None`, now compares against `ActionDiceFace.None`. So "none" is probably the single sentinel going forward, and this file has to use the same value or it won't compile.

I'll only swap the usings and the enum member. I won't add an alias, because keeping two names for "no requirement" invites mismatches. Other references to `EmptySpot` or the old namespaces probably remain elsewhere and still need a search. A test should pin down two things. First, an ability is castable on its own face and not on a different one. Second, an ability whose requirement is `None` is castable on any face.